The monkey's hit and slip handlers each copy the transform's scale into a throwaway local only to read its x sign once. The climb branch does the same with the rigidbody's velocity. About a dozen handlers repeat the same `vect` name, which makes the file noisy and harder to scan or extend. I want each facing check and the climb check to read the value they test directly, without the one-use temporaries. All gameplay must stay exactly as it is: the same knockback directions and forces, the same score penalties, the same climb animation threshold.

Each collision handler does the same thing now. It subtracts from Score_script.nLive or sets bHitTiger and schedules HitTigerOff. It fires TrigMonkeySlip. Then it copies transform.localScale into a local Vector3 named vect and tests whether vect.x is below zero to pick the direction of an AddForce. The climb branch under bMonkeyClimb copies the Rigidbody2D velocity into vTest and checks vTest.y > 0.2f. Inside that branch it calls GetComponent<Rigidbody2D>().velocity again anyway for the Abs check and the speed. None of these locals is used more than once, so they add a line and a name each without carrying any meaning.

I plan to inline each of them. The facing checks become transform.localScale.x < 0.0f. The climb check reads GetComponent<Rigidbody2D>().velocity.y directly. Since localScale and velocity are value types returned by property getters, the local was only ever a snapshot of the same value, taken immediately before the comparison. Nothing sits between the copy and the test, so reading the property in place yields the same number.

One alternative the code itself suggests is to keep a single shared variable, or to cache the Rigidbody2D in a field, since GetComponent appears many times. That is a broader change, because it touches initialization and every call site. What I want now is narrower. I also considered pulling the repeated facing-dependent knockback into a helper. The handlers differ, though. The fire handler and the tiger-type hits push right when localScale.x is negative. The peel-style handler with the 3-point penalty pushes left in that case, a forward slip rather than a throwback. The magnitudes also vary (30000f, 40000f, 50000f, 60000f, 70000f, 100000f). A helper would need direction and force parameters, and a swapped sign would be easy to miss in review. Keeping each if/else in place and only dropping the temporary leaves every direction and magnitude visibly where it was.

Edge cases hold. When localScale.x is exactly 0 the strict less-than is false, so the else branch runs, as before. In the climb path a y velocity of exactly 0.2f still does not count as climbing. Inside the branch the 0.5f floor logic is untouched. It still reads velocity again, and the explanatory comments stay above the condition. The climb branch still calls GetComponent the same number of times per frame as before, since the condition's call replaces the one that filled vTest. That matches the existing style of the surrounding lines.

No other code needs to change. The locals never leave their blocks, and their names are declared only inside the if bodies, so removing them cannot break references elsewhere. I will still check that no other vect or vTest in the same method was meant to shadow or reuse these. Removing the declarations should also make the repeated same-named locals across sibling blocks less confusing to anyone reading the method.

A test should pin down behavioural equivalence. For each collision type, it should put the monkey with negative and then positive localScale.x into contact and assert the sign of the resulting horizontal force or velocity change. That catches any accidental inversion, above all the peel case that pushes the opposite way from the others. The test should also check the nLive deltas, 20 and 3 where visible. For climbing, it should set bMonkeyClimb and drive y velocities just below and above 0.2f, plus one under 0.5f. Then it should assert whether the climb animation engages and what anim.speed becomes.